This file pulls in a number of namespaces it no longer uses, among them Belnelia.Enterprise.Security, Belnelia.BELRELIO.Attribute.Constraint, Belnelia.BELRELIO.Hierarchy.Query and Belnelia.BELRELIO.Class.Query. The header should list only the namespaces the code actually needs, so it is easier to read and gives a truer picture of what the file depends on.

Right now the header imports Belnelia.Enterprise.Security, Belnelia.BELRELIO.Attribute.Constraint, Belnelia.BELRELIO.Hierarchy.Query and Belnelia.BELRELIO.Class.Query next to the imports the body really uses. I'm doing the same tidying across the Hierarchy and Document sources, so this file is part of that sweep. Some of those files do the opposite and add Belnelia.Enterprise.Repository, which suggests types such as ITimeTypeQualifiedIdentifier now live in that namespace and not in Repository.Query. I still need to check that no type this file refers to resolves only through one of the four imports I'm dropping. That includes anything inside the CategoriesHolder alias.

I'm keeping Belnelia.Enterprise.Repository.Constraint and Repository.Query. I won't guess which of the remaining imports are unused; I'll only drop the ones that aren't needed. Nothing changes at runtime here, so the real test is that the project compiles cleanly with no ambiguous or missing type errors. The controller tests should then pass unchanged.